This monitoring code has small pieces of noise that make it harder to read. There is a one-word banner comment above the MonitorChecks class that says nothing the class name doesn't already say. One helper comment is in Italian while everything around it is in English. The WMI loops for CPU load and service state also carry explicit casts that add visual clutter without adding meaning. I want this tidied for readability, with identical behaviour: same thresholds, same fallback labels, same results.

The class starts with a bare "// Monitoring" comment that only repeats the namespace and the class name, so I'll drop it. The companion email sender file carries the same kind of banner. The comment on QueryWmi is the only Italian one in the file, so I'll rewrite it in English. It should say what the method does: it runs a WMI query against the remote address and returns the collection. The surrounding comments on the CPU sampling and service state are already in English and stay as they are.

In the CPU check, both sampling loops cast each item from ManagementBaseObject to ManagementObject before reading the load property through its indexer. The service check does the same cast before reading the state property. The loop variable is already typed as ManagementBaseObject, and that base type exposes the string indexer for property values. So the cast buys nothing, and the plain indexer reads the same property. Dropping it also means a non-ManagementObject item would no longer throw at the cast. In practice, items from a ManagementObjectCollection are probably always ManagementObject, so this should not change behaviour. I prefer removing the cast to keeping it because nothing in the loops needs members that exist only on ManagementObject.

The logic itself must not move. That covers the two samples one second apart, keeping the last row read, the peak taken with Math.Max, the fallback of 85 when ThreshPct doesn't parse, and the null-coalescing fallback label for a missing state. A test should pin these down. Identical WMI values should still give the same peak and status. A null state should still fall back to Labels.Dp() and count as a problem. A running state should still map to the OK label.